The helper in FlexibleTableController that works out how many cards fit along one axis has the generic name `Calculate`. It sits next to another helper that computes a size, so it is hard to tell them apart when reading the layout code. Give it a name that says it returns a count of cards, and keep its behaviour unchanged.

When sizing the grid, the controller calls `Calculate` twice. One call takes the width left after the arrows and border padding and gives `_numColumns`. The other takes the height left after border padding and gives `_numRows`. Each result is then capped at MAX_COLUMNS or MAX_ROWS. The method returns an int count, per its comment floor((space+gap)/(card+gap)). Right above it is a method that returns a per-card scale as a float. With a name as vague as `Calculate`, a reader cannot tell which helper does what. I rename it to `CalculateCount` so the name matches what it returns. This is a pure rename: the signature, the body and the caps all stay the same.

Both call sites in the sizing method need updating to the new name. Although no other files change, I need to search the project for any other callers or reflection-based references to `Calculate` on this class. The method is private by default, so outside callers are unlikely, but I will still check. A test should confirm that the column and row counts are unchanged for a known viewport, for example the 828-wide space with a 150 card and a 6 gap described in the comments.